Job titles and user names that contain double quotes or control characters currently go straight into the PJL header. The result is a malformed header, for example a DOCNAME, USERNAME, job name or Lexmark USERID with stray quotes. Jobs for Ricoh printers that have no vendor specifics also fail. Headers should stay well formed for these inputs on every vendor, so the printers parse them correctly.

In this file, the Samsung-style comment lines are built by interpolating printRequest.PrintJob.JobTitle and printRequest.User.UserName straight into a quoted PJL value. A title such as Q3 "final" closes the quote early and leaves the line broken. The ReplaceQuotedValue helper already strips quotes and control characters through its private ToQuotedText, but the hand-built Replace calls skip it. I'll make ToQuotedText public on HeaderModificationExtensions and wrap the title and user name in it here. That keeps one sanitising rule, so I won't write a second escape function. Escaping is not an option anyway, because PJL has no escape for quotes, so removing them is the consistent choice.

The same gap exists in the Lexmark USERID line and the Sharp job name. In the Sharp case the sanitising has to happen before Truncate, so the byte budget counts the cleaned text. Both Ricoh modifiers dereference VendorSpecifics without a null check, so they need a null-conditional. With null, ReplaceQuotedValue should yield an empty USERCODE, and the prolog shows empty parentheses. A test should print a job with a quoted title and user name and no vendor specifics for each vendor. It should assert the exact cleaned lines, such as DOCNAME="Q3 final" and USERNAME="alice A", and check that the result is Ok.